The glider stops answering pitch input as soon as its nose is pitched even slightly upward. Once stuck, the player cannot bring the nose back down with the vertical axis. Pitch control should keep working for nose-up attitudes and still stop once the glider pitches past 90 degrees.

In the forward controller, the pitch rotation from "Vertical-Axis" only runs when `localEulerAngles.x <= 90`. Unity reports those angles in 0..360. A small nose-up pitch, which is a small negative rotation, therefore reads back as something just under 360. The guard fails and the glider ignores further pitch input. The `z >= 0` check above it always passes for the same reason, but that is a separate matter.

I want to keep the comparison against 90 and only change how x is read. `Mathf.DeltaAngle(0, x)` gives the signed angle in -180..180, so nose-up values become negative and pass the guard. Values past 90 still fail it. Other options, like tracking pitch in our own field or adding a second range check around 360, would spread the logic around. The comment above the guard needs updating to describe the signed read.

A test should pitch up briefly with the axis at -1, then set +1 and step one frame. It should check that x moved back toward zero, to about 359.4, instead of staying frozen.